This activation view model keeps its own separately stored default command and copies the Next command into it during setup. It should take part in the shared default-command behaviour of the view model base, so the screen's default action always runs Next, with nothing to keep in sync.

Right now the view model declares its own DefaultCommand with a private _default field and a setter that raises OnPropertyChanged. Initialisation assigns NextCommand to it right after NextCommand is created. That is a second copy of the same command. It is only correct because of the order of two statements in setup, and it hides whatever default-command contract the base view model offers. I want DefaultCommand to be an override that just returns NextCommand. Then the field, the setter and the assignment in setup can go. This needs the base class to declare DefaultCommand as virtual or abstract, and I have to confirm that alongside.

One edge case matters. The old setter raised a change notification for DefaultCommand, but the computed override raises nothing of its own. If a view binds to DefaultCommand before NextCommand is set, it could keep seeing null. So I'll check whether the NextCommand setter should also notify DefaultCommand. I'll also look at other view models that set DefaultCommand themselves. A test should confirm that after setup DefaultCommand is the same instance as NextCommand, and that running it starts activation.